The screenshot manager has two problems. When "Move" is clicked and a screenshot of the same name already exists twice in My Pictures, the move fails, because only a " (2)" suffix is ever tried. Also, moving or deleting screenshots takes the preview thumbnails off the panel without disposing them, so they leak. Moving should always pick a free name, and cleared previews should be disposed.

Today the move handler checks whether myPicturesPath plus the file name exists. If it does, it moves to the name without extension plus " (2).bmp", with no further check. A third screenshot named Shot0000 therefore collides with "Shot0000 (2).bmp", File.Move throws, and the file stays in the game folder. I'll replace that branch with a loop that starts at the plain name and counts up from 2 until it finds a name that doesn't exist, then moves once. The preview removal has its own issue: it calls pnlLayout.Controls.RemoveAt(i), and the delete-all path calls pnlLayout.Controls.Clear(). Both detach the preview controls and never dispose them, and the images they hold stay loaded. Disposing a control also takes it out of its parent's collection, so in the move loop calling display.Dispose() keeps the existing i-- step correct. For delete-all I'll dispose Controls[0] while the count is above zero, because disposing inside a foreach would change the collection while it is being enumerated.

The tests should keep references to the previews before the click and assert that each one IsDisposed after move and after delete-all. For naming, a test should copy Shot0000.bmp back into the System folder after the first move, when both Shot0000.bmp and "Shot0000 (2).bmp" already exist, move again, and expect "Shot0000 (3).bmp".